The "extract images from CSS" tool in SeoSpirit does nothing useful. Once a site property is selected, the command simply returns with no output, and the tool reports an empty schema. Given a site address, it should load the page and every stylesheet the page links to. It should then show the user every image those styles point to, including styles written inside the page itself, as full addresses without duplicates. This lets someone auditing a site see all the background and decorative images it loads.

Right now the handler only checks that a site property is chosen, showing "请选择一个站点属性" if not, and then does nothing. The Schema property returns an empty string. Sibling tools are getting names like "whois" and "seoanalysis" at the same time, so this one needs its own identifier too. Probably the host uses the schema to tell the tools apart, but I still need to check that. The unused Valletor.ValmeTro.Collect import can go, and I need System.Collections.Generic and System.Text.RegularExpressions instead. My plan is to normalise the keyword into a Uri, adding "http://" when no scheme is present, and fetch the page with HttpService.GetHtml. I'll scan the whole page HTML for url(...) first, which catches style blocks and inline style attributes. Then I'll find link tags whose href contains ".css", fetch each one, and scan it the same way.

I'm using regexes rather than a full HTML/CSS parser because I only need two narrow patterns and don't want to add a dependency. The cost is that @import chains aren't followed and hrefs without ".css" are missed. The subtle point is resolution. An image in a stylesheet must be resolved against the stylesheet's URL, not the page's, so the helper takes the base Uri explicitly. Quotes and surrounding whitespace inside url() are stripped. Results are deduplicated by their absolute string. An empty result shows "css中没有图片". I still need to look at how GetHtml behaves on fetch failures. A test should cover stylesheet-relative resolution, quoted and unquoted url() forms, deduplication across page and stylesheet, and the empty case.